The application has several fragile spots around startup and shutdown. The single-instance check can crash when it reads the executable path of another process with the same name that it cannot access. A draft flight that was queued for opening through an application property, and not through command-line arguments, is never handed to the already running instance. The crash handler shuts down synchronously right after showing the crash box. The shutdown path throws when no telemetry service is available. Startup and exit should survive all of these cases.

In OnStartup the single-instance logic finds other processes through Process.GetProcessesByName and compares p.MainModule.FileName to the current process path. Reading MainModule on a process we cannot inspect, such as one with a different bitness or privilege level, or one that has already exited, throws, and because this happens inside the Where predicate the whole search fails. I am adding a small static helper, GetMainModuleFileName, that catches the exception and returns null. A null never equals our own file name, so such processes are just skipped. I keep curProcess.MainModule as it is, since reading our own module should work.

The forwarding condition checks only e.Args. A draft path can also come in through Properties["DraftFlightOpenPath"], so I am widening the condition to include Properties.Contains for that key. OpenDraftFlightInMainInstance probably already reads that property, but I still need to confirm it.

In the dispatcher crash handler, calling Shutdown() directly right after showCrashBox() runs inside the exception callback. Queuing it with Dispatcher.BeginInvoke lets the handler return first, so shutdown starts from a clean dispatcher frame. In the save-settings path, GetTelemetryService can return null, as the other call sites already allow for, so I am switching to telemetryService?.Flush() and updating the comment.

Tests should cover an inaccessible process that is ignored rather than throwing, a queued draft path with no args that is forwarded, and shutdown that completes with a null telemetry service.